The shared application-data class is still called `GIf2`, a name that says nothing about what it holds. Every caller in this file, and across the drawing and layout code, reaches it through that name: for pixel scaling through `YIBH().IUE`, for the right-to-left language check, and as the parameter type of `EjYb`. Readers cannot tell from a call site what the class is for. Please give it a name that describes its role, and update every reference so the project still builds. Scaling, layout and text direction must behave exactly as they do now.

Today this file calls `GIf2.YIBH().IUE(monitorScale, n, true)` whenever it needs a monitor-scaled pixel amount. That covers the 2 px inset for the focus rectangle, the 5 px left offset of the image, and the 2 px horizontal and vertical text margins. It also calls `GIf2.IsCurrentLanguageRTL(null)` to build the `xIID` text format, and `EjYb` takes a `GIf2 scaler` that it passes to `images.ujES`. The class plainly holds application-wide data: `BuildAboutImage` elsewhere already names its parameter `bfData`. Only the type name is unclear.

The fix is a straight rename to `BFData`, matching the parameter name that is already in use. One alternative would be to add a `BFData` alias and leave `GIf2` in place. That gives two names for one thing and leaves call sites inconsistent, so I would rather update every reference. Another alternative is to change only the calls inside this class, for instance by caching the scaler in a local or a field. That would also change when `YIBH()` is evaluated, which is more than a rename should do, so I leave the call shapes alone and change only the identifier.

The rename touches many files. There are fully qualified uses such as `zIfU.GIf2.YIBH()` in the bitmap drawing code, the checkbox and radio-button drawing in `GIle`, the colour-control border helpers in `bul`, and the toolstrip renderer `zms`, including its static `TIsX` check. There are unqualified uses in the list-view column sizing in `ojB9`, including `GIf2.xIsT()` and `GetFontScaleMonitor`, and in `DbM.BuildAboutImage`'s signature. Any other method signature that takes a `GIf2`, like `EjYb` here, also needs its type changed. Anything that refers to the type by name through reflection or serialization still needs a look, because the compiler will not catch it.

A behavioural test is hard for a pure rename, so the main check is that the solution compiles with no remaining `GIf2` references. Beyond that, a test should pin down that `BFData.YIBH().IUE` at a fixed scale returns the same values as before for the inputs used here (1, 2, 5, 10, 16, 20, 24, 32). It should also confirm that `IsCurrentLanguageRTL` still drives the text format's direction.